The app-level tests never check the favourite heart on a book in the "my collection" shelf. Today nothing confirms that tapping the heart on a downloaded book marks it as a favourite, that the shelf's favourites tab then lists it, or that tapping the heart again removes it. Favourites are a visible feature children use to find their books again, so a regression there would go unnoticed. I want an end-to-end test that covers the whole round trip from the catalog after closing the downloaded product page.

The test class already drives real views. It closes pages with Click on a Button field, gets the open view with Opened, and waits with RunUntil. Other tests reach the downloaded product page the same way. Closing it with btnClose should land on the CatalogView. Its "my collection" shelf sits in the collectionFilter field as a CatalogCollectionFilter, and the test can walk its Controls. I can't assume the shelf is populated at once, so I wait until some CatalogItemControl shows the test's ProductKey with an active, enabled favoriteButton. Then I keep the WapitiCatalogItem it displays as the book.

The heart is checked against AppController.Instance.Favorites.IsFavorite, which is the store itself, not anything the control draws. To open the favourites tab I call shelf.FilterTapped("favorite"), the name the shelf's tab buttons use. I looked for a tab button to click but the tabs are probably built from the prefab's filter list. Then I wait until a control for that book has a visible UiItem. The control may be rebuilt when the filter changes, so I look it up again before the second heart tap. After that tap, IsFavorite must be false. Checking that the item leaves the favourites view might be worth adding later.

The host needs a change too. The shelf's tabs come from a filters list on the myCollectionPrefab, and in the test host that list is probably empty. So when the view is a CatalogView, the host assigns "fun", "pb", "avi", "movie", "draw", "game" and "favorite", which are the names CatalogView.GetCollection serves, with the first shown first. The test file needs usings for JalvaNor.Penguin.App and the CatalogCollection namespace.